On Mono, pressing Cancel (or Escape) during a running calibration freezes the calibration dialog. It waits for the run to finish, but the run's progress updates, which must run on the UI thread, never get served, so the run cannot finish either. Cancel should wait for the run while the dialog keeps serving those updates. A second press, such as from a double click, should also return instead of hanging.

Today Close blocks on mCalibrationFinished.WaitOne(). On .NET an STA wait pumps messages, so the running calibration's Invoke calls (progress steps such as StepTo) still get served and its callback eventually signals. Mono's WaitOne dispatches nothing, so the collector's Invoke and the UI thread wait on each other forever. I can't drop the wait, because closing before the callback is the very thing it guards against. So I poll instead: WaitOne with a 10 ms timeout in a loop, calling Application.DoEvents between tries so queued invokes run.

DoEvents brings a new edge case. A second Cancel or Escape can enter Close again and also wait on the same AutoResetEvent. Only one waiter consumes the signal, so after the wait ends I Set it again, and the nested press then returns too. A test should have a run hold the token, press Cancel twice while a collector thread calls StepTo, and check three things: the dialog result is Cancel, the step is served, and both presses return well before a 10 s fallback.